Several local variable names in the WPF client's view models and library helpers are misspelled. Examples are `hiearchyImporters` in the hierarchy import view model, `origibal` in the library change detection helper, and `librarObjectsResult`/`librarObjectsById` in the library view model. These typos make the code harder to read and search, and they invite further copy-paste mistakes. They should be corrected with no change in behaviour.

In the hierarchy import code, a dictionary named `hiearchyImporters` caches one `IHierarchyImporter` per `HierarchyImporterSetting`. The importer is created through `Activator.CreateInstance` only when `TryGetValue` misses, and `ImportOptionsAvailable` is set from each newly created importer. Nothing about that logic is wrong. The problem is only the name, which sits next to correctly spelled neighbours such as `hierarchyImporter` and `hierarchyImporterSetting`. Anyone grepping for "hierarchyImporters" would miss it. I'm renaming it to `hierarchyImporters` at its declaration, the lookup and the assignment. The same cleanup covers `origibal` → `original` and `librar…` → `library…` in the library code.

These are purely local variables, so a rename cannot touch any public surface, serialization or binding. What I do need to check is that the corrected spelling doesn't collide with an existing local or field in the same scope. `hierarchyImporter` (singular) already exists, so the plural is distinct. I also need to check that no occurrence is left behind, or the code won't compile. No new test is warranted. Existing tests and a successful build should confirm that behaviour is unchanged.